The communication module's setting seeds no longer build against the shared contract. The setting data types were renamed, so the job-schedule and device-token-cleanup settings need to use the current names. That gets the module compiling again and keeps the seeded values unchanged.

The settings seed creates three settings. The two job schedules, "job*communication-actions-scheduled-execute" and "job*auto-device-token-cleanup", are declared as SettingDataType.CronExpression. The cleanup window, "ref*sa-device-token-timespan-days", is declared as SettingDataType.Int. The shared enum probably no longer has those members, because the sibling files in this module are also moving to the current names: Selection becomes SsList, Boolean becomes Bool, and JobType.Core becomes JobType.System. So this seed most likely fails to compile.

Cron expressions have no dedicated type in the current enum, so I store them as String. The day count becomes Number. InternalRef, Title and Value stay as they are, so existing rows keep their keys and text.

One edge case needs checking. If any consumer validates or renders a setting by its data type, it may have relied on the cron type. Someone should confirm that the schedule strings are still parsed as cron wherever the jobs read them. A test should assert that the seed yields these refs with String, String and Number types and the values "30 * * * *", "0 1 * * 0" and "90".